When PlanningApiBaseUrl already ends in the full API path with the version and a trailing slash (for example /api/v1/), a new connection should use it as-is rather than appending /api/v1 again. No test covers this configuration, so a regression that doubles the path could slip through unnoticed. A regression test for it is wanted.

The theory ANewConnectionTakesTheServiceAddressesFromTheSettings already covers a bare host base URL, which becomes /api/v1, and a base URL ending in /api, which gets the version appended. It also covers the AdaptivePlanningUrl overrides. It does not cover the third natural way someone writes the setting: the complete versioned path with a trailing slash. That is exactly where naive suffix handling goes wrong, either by producing /api/v1/api/v1 or by mangling the trailing slash. The URL-building code should probably already recognise the full path, since nothing outside the tests changes here, but I still need to confirm that by running the theory.

I am adding one more InlineData row instead of a separate test because the row fits the existing settings-string format and sits next to its siblings. The expectation pins down the API URL as http://127.0.0.1:8090/api/v1/, trailing slash kept. That is deliberately different from the /api/v1 result of the first two rows, so the test records that an already-complete URL is left alone rather than normalised. The login URL still comes straight from PlanningLoginUrl.